Three test names in MenuTests are long sentences that try to spell out every assertion: NewRaterRewardOnceAnswerKeptFeedbackSent, OneButtonPopupBackActionGivenBack and PlayerListSortsByDistanceAndEliminatesTheLast. They are hard to read in the test runner and drift out of date when the assertions change. Shorter names that state only the subject are wanted.

Each of these three [Fact] methods packs its full expected outcome into its name. That makes it read like a spec line, but it duplicates what the body asserts. If the body later checks something slightly different, the name becomes misleading. I am trimming them to NewRaterRewardOnceAndFeedback, OneButtonPopupBackAction and PlayerListSortsAndEliminates. Each keeps the subject and the main behaviour and drops details such as "by distance", "the last" and "given back".

I am not touching the bodies. They start the same way as before: Host.Reset followed by Menu() or Inactive<PlayerList>(). xUnit discovers tests by attribute, not by name, so nothing else should need changing. I should still search for any filters or scripts that select tests by these old names, since those would stop matching. No new test is needed. The existing tests should simply keep running and passing under the new names.